On an indirect return, some recompiled ARM9 functions set the CPSR Thumb bit from bit 0 of the live R14, not from the address actually jumped to. When those two differ, the caller resumes in the wrong ARM/Thumb state. The Thumb bit should follow the real return target.

At the end of this function, in the L_020ad1ac tail, CPSR bit 5 is cleared with 0xFFFFFFDF and then refilled from ctx.R14 & 1. But the return here is an indirect jump to _pc. R14 is saved into __rf1 before IndirectJump and TailJump, and those calls can probably leave R14 holding something other than the address we branched to. So the Thumb state comes from a stale link register, not from the target. On ARMv5 an interworking return through a loaded PC takes the state from bit 0 of that loaded value, so the fix is to use _pc & 1.

Rewriting R14 beforehand would also work, but it would change register state that other code may rely on. The same pattern appears in many other recompiled functions, each with its own local for the loaded return address, and they need the same substitution. Their comments should say "return address" instead of R14. A test should return to an odd (Thumb) address while R14 holds an even value, and check that bit 5 ends up set. It should also cover the reverse case.